Several local variables in the TS packet parsing code have names that say the wrong thing, which makes the code hard to review. The adaptation field length is called a maximum size. The per-size sync scores in packet-size detection are called "async" counts. The flag set for a TOT section (table_id 0x73) is named after TDT. I want these names to match what the values hold, with exactly the same behaviour: same bounds checks, same packet-size choice, same time rewriting and CRC handling. It matters because the names already invite wrong reasoning about TOT versus TDT and about the size checks.

The code works; the names don't. In three places the value from getAdaptationFieldSize is stored in a local called max_size. It is not a maximum of anything. It is the adaptation field length read from the packet. It is bounds-checked against 183 and, in two of those places, added to start to skip the field. Someone reading "max_size" could think it caps how far the parser may read, so I'm naming it adaptationFieldSize. The bounds checks stay exactly as they are. The first function rejects a length of zero or less and anything above 183. The PTS-reading function applies that same check only when bit 0x2 of the adaptation field control is set. The third function accepts zero and rejects only negative values or values above 183, as its comment says. I won't touch these conditions, because the differences between them are deliberate and documented.

In analyzePacketSize the array asyncCounts holds, for each candidate size from 188 to 320, how many sync bytes lined up at that spacing. The best size is the one with the highest of those scores, and a tie keeps the larger size because sizes are tried from largest down. "async" suggests the opposite of what the array counts, so syncCounts is the honest name. The indexing by j - 188, the strict less-than comparison, and the redundant write-back into the best slot all stay unchanged. Cleaning up that redundancy is a separate question and would blur a pure rename.

The worst one is is_tdt. It is set only in the branch where table_id equals 0x73, which the code itself labels TOT. When the flag is set, the code requires time_pos + 7 to fit before packet_end. After the new time is written, it recomputes the CRC over the section. TOT sections carry a CRC, and the TDT path here never reaches that recomputation, so calling the flag is_tdt reads backwards. Someone extending the TDT handling could easily follow the wrong branch. Renaming it is_tot makes the name agree with the table_id check and the comment.

I'm renaming rather than restructuring on purpose. I could extract the repeated adaptation-field validation into a helper, or turn the TOT/TDT distinction into an enum. But the three validations differ in whether zero is allowed and in whether the check is gated on the control bits. A shared helper would need parameters that hide those differences. Keeping each site as it is, with a clearer local name, is the least risky way to improve readability. The same kind of tidy-up is going on in other files: resume_pts becomes resume_sec, s_Album becomes s_Alias, and get_sync_list becomes sync_count. I'll keep this file consistent with that style and not mix in behavioural edits.

Every new name is local to its method, so no callers or signatures change. I still need to make sure each rename is complete within its scope. The PTS-reading function and the third parser each use the variable three times, twice in the check and once in the skip. A missed occurrence would fail to compile rather than fail silently. The other renames are completed in their own methods.

Since behaviour must not move, tests should pin down current results rather than new ones. analyzePacketSize should still return 188 for plain TS and 192 for TS with a 4-byte prefix, and should keep the larger size on a tie. PTS/DTS extraction should still skip an adaptation field correctly and still reject a length above 183. A TOT section passed through the time-rewrite path should come out with the new BCD time and a valid CRC. A TDT section should get the time written without any CRC being touched.